The localization key on Bluetooth layout items (BtItem, and also the BT device types and scenario types) does not come from the source model's Label. So the key ends up wrong or empty, and the UI can't resolve the translated text for these entries. Each layout item should carry its source Label as its localization key.

The Mapperly-generated Map for MetadataGenerator.Models.Base.Io.BtItem to LayoutModels.Bluetooth.BtItem matches properties by name. It already has explicit configuration: BleName comes from MapBtItemName, and DisableIfNoAccess is ignored. The source carries the text under Label, while the target expects LocalizationKey. Because the names differ, Mapperly makes no connection between them and probably only warns about an unmapped member. I'll add a MapProperty from Label to LocalizationKey, using nameof on both sides so that a rename breaks the build instead of silently dropping the mapping. I prefer that to renaming either model, which would ripple into serialization.

The same gap exists for BtDeviceType and BtScenarioType, so their Map methods get the same attribute. The other Bt mapping methods probably need the same check. A test should map a source with a known Label and assert that LocalizationKey equals it, while BleName and the ignored property behave as before. It should also cover a null or empty Label.